Assigning a null or blank value to the start date or end date property fails today instead of being accepted. A missing date should be allowed and read back as an empty string, so records without dates can be loaded and edited without errors.

The start and end date setters replace a null or whitespace-only value with "0" and then pass it to Convert.ToDateTime. That almost certainly throws a FormatException, because "0" is not a parseable date. So any source that leaves a date empty breaks the assignment, and the getter never gets an empty value back. The doc comment describes this "0" substitution as intended, even though it cannot work. I could substitute a sentinel such as DateTime.MinValue, but that would then be formatted into a fake date string like "1/1/1". That looks like real data and is worse than an honest empty string. So when the value is blank, I store "" in m_START_DATE or m_END_DATE and return before parsing.

Non-blank input still goes through Convert.ToDateTime and the existing month/day/year formatting without leading zeros. One edge case is that m_dStart_Date and m_dEnd_Date keep whatever value they held before. Any code that reads those DateTime fields should probably be checked so it does not trust a stale date when the string is empty. I also update the doc comment. Tests should cover null, "", and whitespace-only input for both properties, each yielding "" without throwing. They should also check that a normal date still formats as "3/7/" followed by the year.